The fault-list screen code is hard to follow because of unclear local names. The stored model record is called `Model1`, and each control unit entry is called `NA`. `NA` is easy to read as "not available" and is close to the `NA_NA` collection it comes from. Elsewhere in the fault-list page there are similar problems: a misspelt `GetFaltListAsync`, a method named `pass`, and numbered temporaries. I want these names replaced with ones that say what the values are. Reading and clearing faults must behave exactly as they do now, because this code talks to real vehicle units.

This file has two flows. In the read path, the code looks up the stored model by the vehicle model's parent name with `FirstOrDefault` on a dictionary, which gives a pair whose `Value` may be null. It then walks every entry in `Value.NA_NA`. For entries named "EMS", "IECU" or "ACM" it does the following steps:
- calls `InitGUI`
- sets the message filter to that unit's tx/rx headers and protocol
- waits 500 ms
- reads DTCs through `GetRP1210DTC`
- waits 1000 ms
- calls `InitDtc` with the first dtc dataset, but only when the status is exactly "NO_ERROR"

The clear path does the same model lookup, then picks the unit matching the selected tab's `pic.Text` via `FirstOrDefault` on the name. It sets the filter, waits 500 ms, calls `ClearDtc`, and waits 100 ms. On "NOERROR" it reads and shows the remaining faults the same way.

None of this logic is wrong for this task. What is wrong is the naming. `Model1` says nothing about where the value comes from; it is the stored model entry for the current vehicle. `NA` is one control unit on the vehicle, and the name hides that. It also echoes `NA_NA`, so a reader can't easily tell whether code refers to the collection or to one element. I will use `storedModel` for the dictionary entry and `ecu` for each unit, in both the loop and the three per-tab lookups in the clear path.

I am keeping the `NA_NA` property name as it is, even though it is just as unclear. It belongs to the model type and is probably bound to stored or received data. Renaming it would reach into serialization and every other user of the model, which is a different and riskier change than renaming locals. Likewise, the three EMS/IECU/ACM blocks are nearly identical and invite a helper. But folding them together would change the code's shape, and I want this pass to be provably behaviour-neutral. That consolidation can come separately.

The same cleanup goes through the other fault-list files:
- `GetFaltListAsync` becomes `GetFaultListAsync`, and its one caller in the page's startup code must change in the same step or the build breaks.
- `pass` becomes `BuildUnitTabs`.
- `message05` becomes `progressTitle`.
- `IP_increment` becomes `tabOpacity`, since after its initial 0 it is only ever set to 1.0 or .5 and is passed to the tab builders.
- `ievcu` becomes `iecu`, to match the "IECU" label it feeds.
- The nested template class `pm` becomes `FaultCardTemplate`.
- `node1` through `node4` become per-unit names.

Before renaming I need to check whether any of these names are referenced elsewhere, for example in XAML or reflection-style lookups. A rename that compiles could still miss such a reference.

On scoping, `ecu` in the clear path is declared separately inside each `if (pic.Text == ...)` block, so the three declarations do not collide. In the read path it is the foreach variable. I should still confirm no field or local named `ecu` or `storedModel` already exists in the enclosing scopes. That would either fail to compile or, worse, silently shadow something.

Edge cases stay exactly where they were. The null check on `storedModel.Value` and `NA_NA`, the `dtc_datasets[0]` index, the null result possible from the by-name lookup, and the delays and status strings are all untouched. The explanatory comments still read correctly after the rename. For verification, a clean build is the main check. Beyond that, I would run a test against a fake `IConnectionRP` that records calls, covering both a read and a clear for each of the three units. It should pin down that the same filter, read and clear calls happen in the same order with the same headers, protocol and function indexes as before.